The settings pages that the properties window shows for CMake projects and targets get their icons in two different ways. The project pages use members with unclear names (`Extension.a.e`, `Extension.a.k`), and the target pages go through `Project.Resources.Images`. Every settings page kind should get its icon from one clearly named place, so the pages keep working and the code stays readable.

Right now the project builds its settings pages as an array of `SettingItem`. It starts with a `SolutionExplorerPropertyWrapper` page. If `IsRemoteProject` is set, it appends a `DeploymentSettingsWrapper` page through `AppendSlow`. The icons for these two pages come from `Extension.a.e` and `Extension.a.k`. Nothing says which icon either one is, and it is unclear where those members are defined. The target item has the same problem from another side: it reaches for `Project.Resources.Images.*`. So I want one named icon set on the project host, with one read-only field for each page kind, and both call sites reading from it.

There is no bundled art for these icons, so each field is a blank 16x16 bitmap for now. That keeps every `SettingItem.Image` non-null without inventing resources. I leave the page construction alone: same wrappers, same remote-only deployment page. I still need to check that `Extension` on `CMakeProject` really is the host type that carries the new set. A test should pin down that a local project yields one page and a remote one yields two, each with a non-null image. It should also check that target pages still get their icons.